The wrapper's native helpers that allocate and release the scratch buffers passed to the Newton engine are named as if they were C++ new and delete, but they actually call the C library's allocate and free routines. That mismatch is misleading: anyone reading calls like the hinge, vehicle, tire, ragdoll or compound-collision wrappers could assume C++ allocation semantics and pair these buffers with the wrong release routine. The helpers should carry names that honestly say which allocator is used, with allocation and release behaviour left exactly as it is today.

Today `NewS2U` copies a managed float array into a native buffer obtained from `Module.@new`, and the callers release it with `Module.delete` once the engine call returns. The compound-collision wrapper does the same with a pointer array sized at `cnt * sizeof( NewtonCollision* )`, and `TreeCollisionAddFace` frees its vertex buffer right after `NewtonTreeCollisionAddFace`. In the binding, those two names are imports from "libc" with explicit `EntryPoint` values of "malloc" and "free". So the runtime behaviour is plain C allocation and release, only dressed in C++ names.

The problem is the naming, not the behaviour. `new` and `delete` suggest C++ operator semantics, and memory from operator new must not go to free, nor the reverse. Anyone extending this wrapper, or reasoning about whether a pointer from the engine can be released with these helpers, gets a false picture. The `@new` spelling also needs the verbatim-identifier escape because `new` is a C# keyword, which is another hint that the name fights the language.

I want to rename the imports to `malloc` and `free`. Since the managed method names then match the exported symbols, I can drop the `EntryPoint` arguments and let the default name lookup resolve them. I considered switching to `Marshal.AllocHGlobal` and `Marshal.FreeHGlobal`, but that changes the allocator, and the point here is to keep behaviour identical and only make the names honest. Keeping the explicit `EntryPoint` with the new names would also work, but it would be redundant.

The one thing to get exactly right is that, without `EntryPoint`, resolution depends on the method name, so the managed names must be spelled `malloc` and `free`. Parameter types stay as they are: `malloc` still takes a `uint` size and `free` takes `void*`. The comments about buffer lifetime stay true: buffers are still released as soon as the engine call returns, so the engine still has to copy what it needs during the call. The doc comment on `NewS2U` names the release routine, so it has to move to `Module.free` too.

Every call site must follow: the `@new` calls in `NewS2U` and the compound-collision wrapper, and the `delete` calls after compound-collision creation, tree-collision face adding, hinge creation, vehicle creation, tire adding and ragdoll bone adding. There are probably other users of these two helpers elsewhere in the project, so I still need to search the whole codebase for `Module.@new` and `Module.delete` before I rebuild. Any leftover reference will fail to compile, which makes the search easy to confirm.

A test should pin down that the renamed imports still bind at runtime, with no entry-point lookup failure on the first call, and that round trips through the affected wrappers still work. Creating a compound collision from several shapes, adding a tree-collision face, creating a hinge, creating a vehicle and adding a tire, and adding a ragdoll bone should all return the same results as before and free their buffers without errors.